Rhino's Stomp fires when the player holds fire and presses block. That ties a big ground-heave ability to an awkward chord that collides with normal shooting and blocking. The frames are moving to a smaller set of triggers (tap, double, ultimate, air jump), and a "fire" trigger is not among them. Rhino should no longer have a fire-held-plus-block stomp. Holding fire and blocking should behave as an ordinary block, and every Rhino ability should sit on one of the supported triggers.

Today `RhStomp` declares its slot as `FrSlot.Fire` and sets `PreBlockable` to true, so a block pressed while fire is held is turned into the stomp. It runs on the `RhCfg.StCooldown` cooldown. It hits every enemy within `StRadius` (at least 0.5) plus that foe's own radius, then launches them upward with 0.35 of flying time. It floats them with drift capped at 1, slow capped at 0.98 and duration at least 0.5 s. It then plays the `RhStompFx` quake, shock, screen shake and the "fr_rh_stomp" sound locally and sends that effect over RPC. The new slot enum has only Tap, Double, Ult and AirJump, so the class can no longer state a slot at all.

I could move the stomp to another trigger, but Rhino's other slots are probably already used by his other abilities. Squeezing a fourth one in would mean redesigning the card, not just moving it. Dropping the fire-chord stomp keeps the change small and matches the goal of getting rid of the chord.

Several other things need checking. Whatever attaches `RhStomp` to Rhino's card has to stop doing so. The `StCooldown`, `StRadius`, `StDamage`, `StLift`, `StDrift`, `StSlow` and `StSeconds` entries in `RhCfg` either go or turn into dead config. The "fr_rh_stomp" sound and any card or description text that mentions the stomp need the same review. `PreBlockable` on `FrAbility` may end up with no users. Because `RhStompFx` is an `[UnboundRPC]` handler, every player must run the same build, or an older client's stomp RPC will find nothing to call. A test should confirm that Rhino's card grants nothing on fire plus block and that blocking while firing is a plain block. It should also show that nothing still refers to `RhStomp` or `RhStompFx`.